The tax rate option page no longer builds. The tax selection type it uses is now defined with different member names: user-defined tax rates and the application's built-in tax rates are referred to differently. References to the Manager namespace from this page also need to resolve cleanly. The page should compile again against the current definitions and behave as before. Choosing a user tax or an application tax should still save and restore the right entry. A cleared or unknown selection should still be stored as "nothing selected" so the page's error check catches it.

Today the page works with EnumTaxSelectionType in three places. When it matches the stored tax against the user tax list, it marks the parameter as not fixed and records the type as the user kind, with a 1-based number (ii + 1, where 0 means no selection). It does the same for the enabled application TaxInfo entries. When it restores the combo box, it compares oParam.TaxSelectionType against the user or application kind to decide whether objValue[1] should be a UserTax or a TaxInfo. When it saves, it reads cmbTaxSelection.SelectedValue as an object[]: obj[1] gives the kind, and obj[0] gives the number. Anything else, including no selection, falls back to the user kind with number 0.

All of these sites still use the member names UserTax and TaxInfo. The shared enum now calls them User and Application, so the page fails to compile. This fits a broader realignment across the project. Other files are moving to the current member names of EnumPrintMode, EnumProgressErrorCause, EnumCoditionDataType and EnumDataType, and are trimming or qualifying using directives. I want to update every reference here to the new names and keep the logic exactly as it is. The mapping is one-to-one: UserTax becomes User and TaxInfo becomes Application. That includes the initial value of the local nTaxSelectionType and both fallback branches.

I could add the old names back to the enum as aliases. That would put two names on one value, and the rest of the project is clearly settling on the new names, so I'll rename the usage instead. I'll also add a namespace alias for Manager inside the OptionPages namespace. Other files now fully qualify TELRIVIA.MLV5.MLConvert.Manager.App instead of importing it. I probably want the short name Manager here to bind unambiguously to that namespace and not to some nearer symbol. I still need to look at what in this file actually refers to Manager, to confirm the alias is what resolves it.

Renaming members does not change their underlying values only if the enum's integer values stayed the same. Tax settings are persisted, so I need to check that User and Application keep the numbers the old members had. Otherwise saved options would come back as the wrong kind. The "not selected" path matters too: it must keep producing the user kind with number 0, because the comment says GetError relies on that to report a missing selection.

A test should round-trip both kinds. Pick the third user tax, save, and confirm the type is User and the number is 3. Then reload and confirm the same UserTax item is selected. Do the same for an enabled TaxInfo entry with the Application kind. Finally, clear the selection and check that saving yields User with number 0 and that validation flags it. The page compiling on its own is also the first thing to confirm, alongside the other files being updated the same way.